When I open a saved design whose text has an offset, the vertical offset comes back wrong. The horizontal value restores, but the vertical one is lost and replaced by whatever the box held before. Opening a file should bring back both parts of the text offset exactly as saved.

Right now this code loads the front face into the controls. It assigns strLeftSpaceNumeric.Value from frontData.DifferencePoint.X, then strUpSpaceNumeric.Value from frontData.DifferencePoint.Y. The comment on the change says each box's ValueChanged handler rebuilds DifferencePoint from both boxes. So setting the X box already writes a new point made of the new X and the old value still in the Y box. By the time the code reads DifferencePoint.Y, that value has been overwritten. The fix is to copy the PointF into a local first and set both boxes from that copy.

I could suppress the handlers, or set Y before X. Setting Y first just moves the same problem onto X. Unhooking the handlers adds more code than one local needs. This file also has the range note: Value throws when the offset lies outside the control's Minimum–Maximum range. That rule still applies unchanged.

A test should save a design with an offset whose X and Y both differ from the defaults, such as (2.5, -3). It should then start a new design, reopen the file, and check that DifferencePoint comes back exactly.